Several input and gameplay bugs need fixing. A controller's d-pad is upside down: pressing up moves the player down and moves the title menu cursor the wrong way. When a long frame cuts a player shot's burst short, the pooled shot keeps its stretched scale the next time it is fired. World queries crash on enemy, decor, treasure or spawner containers placed at the scene root. An enemy spawned in a spot whose only exit is the direction the previous enemy took apparently does not move. Pads, fired shots, root-level containers and such enemies should all behave correctly.

The pad up and down checks are swapped. The up helpers test DPadDown and DPadY < 0, and the down helpers test DPadUp and DPadY > 0. The same mistake sits in two places, the menu/title input and the gameplay movement input, so I will swap both. To pin it down, one gameplay test attaches an InControl device with DPadY = 1 for two frames, detaches it, and expects the player back at (26, 63). A title test does the same with DPadDown and expects the cursor to move as the down arrow moves it. Detaching the device right away keeps it from affecting later steps of the run.

The launch code resets v2Size to 4 by 4 but leaves v2Scale and transform.localScale alone. A burst that ends early, when a long frame deactivates the shot, leaves the pooled object stretched. I would rather reset the scale to 1 at launch than on every deactivation path, because launch is the one place every reuse goes through. The test fires, waits until localScale.x leaves 1, steps 0.25 seconds so the shot goes inactive, fires again, and expects a fourth shoot sound and a scale of 1.

The container readers call GetComponentsInChildren(true), which also returns the container's own transform. For a root container, transform.parent is null, so reading parent.gameObject throws. A null check in each of the four filters skips that entry, and nested containers keep their current behaviour. One test builds a root container of each kind with a single child and expects exactly one result. For the enemy in the east-only alcove, I still need to look at how the first direction is chosen. Probably it is carried over from the previous enemy, or that direction is excluded. The test creates two normal enemies at Start and expects the second to have moved east within 10 frames.